The blocks in this class that call the local HTTP service are hard to read. In every one, the response variable is misspelled ("Responce") and both locals carry a "1" suffix, which hints at a second request that never exists. A camera-control helper elsewhere also names a plain parameter as if it were a member field. I want these names to be clear and consistent so the blocks read correctly and mislead nobody. The renaming must not change behaviour: the same requests, headers, blocking and error handling as today.

Today each of these blocks follows the same pattern. It sets up an HttpClient with a BaseAddress and, in most cases, an Accept header for application/json. It then calls GetAsync on that base address and blocks on .Result. Most blocks then start Content.ReadAsStringAsync and never await or inspect it. Everything sits in a try with a bare catch of Exception. The first block near the top only issues the GET and keeps the response in a local that is never used. The comment in one of the later blocks already says the body read has no effect.

The trouble is only naming. httpResponceReq1 misspells "response", and the "1" suffix on it and on taskResult1 suggests a numbered series. Each block has exactly one request and at most one read, so a reader goes looking for a Req2 that isn't there. taskResult1 also reads as if it holds a result, when it is an unawaited task. I'll rename them to response and readTask, which say what the values are. In the companion helper UpdateCamControl, the last parameter is called m_channelNumber. That prefix reads like a member field, and there is probably a field with a similar name on the class, so the parameter could be mistaken for it or shadow it. nChannelNumber matches the nValue parameter beside it.

The repetition suggests folding all of these blocks into one shared helper, much like UpdateCamControl. I'm not doing that here. The blocks differ slightly: not every one adds the Accept header, and they sit at different nesting depths inside surrounding logic. Merging them would change structure and needs its own review. The same goes for the unawaited ReadAsStringAsync calls and the unused response in the first block. Whether to drop them, await them or check status codes is a behaviour question and deserves its own change. For now I keep every statement and change only identifiers.

The main edge case is C# scoping. Each declaration lives in its own try block, so reusing response and readTask in every block is fine between siblings. However, C# rejects a local that reuses a name already declared in an enclosing scope of the same method. Because response is a common word, I need to check that no enclosing method or loop already declares response or readTask. This matters most for the more deeply nested blocks. If one does, the build will fail with a clear error and I'll choose a different name there. For the parameter rename, every use inside UpdateCamControl has to change together, which means the URI concatenation that appends the idx value. Callers pass the argument by position, so they probably need no edit, but I'll search for named-argument uses to be sure.

Nothing else in the interface changes. The URI format, query parameters, Accept header, blocking via .Result and the swallowed exceptions all stay as they are.

For verification, the key check is that the project still builds with no scoping errors. Beyond that, a test that points these paths at a stub on the expected local port could pin down behaviour. It would record the request URI, including the cmd, subcmd, value and idx query values, and the Accept header for a few representative calls. The recorded requests should be the same with either set of names.